The person commands (create, update, delete, final delete, undelete) identify themselves to the base command class and to access-control checks by bare numeric strings such as "11302". These magic strings are easy to mistype and hard to trace to their meaning. They should refer to the shared, named command identifiers instead.

Today the Create command passes the literal "11302" as its command ID to the base constructor. Its siblings do the same: Update uses "11301", Delete "11303", DeleteFinal and DeleteFinalAll "11320", and Undelete "11321". DeleteFinalAll also repeats "11320" inside its IsAllowedCommand filter, so that ID is written out three times. Nothing ties these numbers to their meaning. A typo would break access control without any error, because the filter just drops items whose tenant fails the check.

I'll use the named constants in DocMgmtCommandIDs from Syretec.General.UAC, which is the same namespace the access control lives in. That keeps each ID defined once. Create becomes PERSON_NEW, and each sibling gets its matching name. Every file needs the using directive. The values probably still equal the old strings, but I need to confirm each constant matches exactly before relying on that. The check worth keeping is that each command still resolves to the same ID it had before.